The generated equality methods on source-generated asset classes store each dependent pointer comparison in a local with a numbered, meaningless name. This file uses `subequals0`, `subequals1` and `subequals2`. Other classes use `v0`, `predicate0` or `inner3`, and the numbering even runs backwards in some of them. When reading or debugging one of these methods, you cannot tell which field a given tri-state result belongs to without tracing back to its assignment. The locals should be named after the field they compare, and the naming should be the same across every generated class. Behaviour must not change.

In the `AudioChorusFilter_4_3` comparison, the method casts `other` to `AudioChorusFilter_4_3`. It starts `equals` as true and then compares three pointer fields through `EqualityComparisonHelper.MaybeAddDependentComparison`: `m_CorrespondingSourceObject`, `m_GameObject` and `m_PrefabInternal`. Each result is a `bool?`. If `IsFalse` is true, that branch is skipped. A null result sets `equals` to `GetNull()` and the remaining field checks continue. The three results live in `subequals0`, `subequals1` and `subequals2`. Those names say only the order in which the locals appear, which is why the nested blocks are hard to follow.

The other classes being updated alongside this one show the same problem with different spellings: `v0`–`v2`, `predicate0`–`predicate2`, and `inner3`/`inner2`/`inner1` counting down. Since the names disagree from class to class, a fix in one place does not help anywhere else. I am going to name each local after its field with a fixed suffix: `correspondingSourceObjectComparison`, `gameObjectComparison` and `prefabInternalComparison`. The name then states what the value holds and stays the same in every class that has these fields. I considered keeping a counter and only making it consistent. I rejected that because an index still forces the reader to count nesting levels. A field-derived name also avoids collisions within a method, because field names are already unique.

This is a rename only. Every declaration and every `IsFalse`/`IsNull` use has to change together, so that no old name is left referring to an undeclared variable. I will not touch the order of checks, the short-circuiting `&&` chain over `m_Delay`, `m_Depth`, `m_DryMix` and `m_Enabled`, the `m_HideFlags` check, or the comments. One edge case needs a look: a class whose fields would produce a name that clashes with a parameter or another local, such as `comparer`, `other`, `otherT` or `equals`. The `Comparison` suffix probably prevents that, but it is worth a scan. Whatever generator emits these classes should also produce the same names, or the next regeneration will bring the numbered names back. That still needs checking.

A test should confirm that results are unchanged. Two equal instances should compare true. A difference in a plain field should give false. A dependent pointer that the comparer leaves undecided should give null, and a false pointer result should still return false straight away. The whole project should also compile cleanly after the rename.